Each of our in-process game test classes, including the run fault tests, the job tests and the buff fault tests, carries its own copy of the same helpers. Each has its own temp save folder with cleanup, its own way to start a run, to run commands that must not error, to read `show` text, to read gold, to buy from the shop and to check for exceptions. The copies have already drifted apart, for example in seed defaults and in whether a failed buy is reported. I want the tests to share one set of these helpers so they behave the same everywhere and new tests stay short.

The run fault tests define everything locally today. There is a per-instance temp folder named "runfaults-" plus a GUID, deleted in Dispose, and `player` and `fight` shortcuts. `StartRun` defaults to seed 3, boots into the folder's "save" path, clicks Start, waits, and asserts the first fight is loaded. There is a `Run` that fails on "error:", a `Text` that parses `show` lines by label, `Gold`, a `Buy` with a nested `Card` finder that rerolls up to 50 times, and `NoExceptions`. The job tests and buff fault tests hold near-identical copies with small differences. The buff version of `Run` returns nothing. The job version of `Buy` returns nothing but asserts a card was found. The job tests' `StartRun` defaults to seed 1. The job tests also hold the assembly-wide attribute that turns off parallel runs, which really belongs to the whole suite.

I want to pull this into one abstract base class that the test classes derive from. It should own the temp folder and its Dispose, the shortcuts, `Boot`, `StartRun`, `Run`, `Show`, `Texts`/`Text`, `Gold`, `Card`, `Buy`, `Owned` and the shop lookup. The members become protected, and instance-specific ones such as `StartRun` stay non-static because they need the folder. I'm choosing a base class over a static helper class because the temp folder and its cleanup are per test instance, and xUnit's IDisposable handling fits inheritance naturally. The folder name can come from `GetType().Name` so each class still gets a recognisable prefix. The parallelisation attribute moves into the shared file, since it governs every class that touches the engine's static state.

The main trap is the seed default. The run fault tests rely on seed 3: the first fight is on Crossing against the Ogre, and the RangerBadge is offered third afterwards. The shared `StartRun` keeps the job tests' default of 1, so every bare `StartRun()` in this class has to become `StartRun(3)`. Otherwise these tests would silently start a Spider Queen run, `Offered("RangerBadge")` would return null, and the failures would look like game bugs. Being explicit at each call site is clearer than a per-class default anyway.

The merged `Buy` needs both behaviours. It must return the owned unit, because the run fault tests assign `Buy("Archer")` and `Buy("Zapper")` to locals. It must also assert that a card offers the unit, so running out of rerolls fails with a clear message instead of clicking "click " with a null card. That assertion is a small tightening for the run fault tests and harmless where it was already present.

`NoExceptions` leaves this class, so the shared base has to provide it. It is still called here and in the job tests, so I need to check it lands there. The helpers specific to this class stay local: `Offered` and the end-of-fight item taking. The job tests' `TakeAnItem` stays local too. I should also check that the buff tests' `Give` and `Place` either move into the base or still compile against it. Unused `System`, `System.IO` usings go away where nothing else needs them.

There is no behaviour to add, so verification is the existing suite. Every run fault test should still pass with seed 3 explicit. The job and buff tests should pass unchanged on the shared helpers, and the temp folders should still disappear after each test. A deliberately misspelled unit in `Buy` should now fail on the "a card offers" assertion rather than deep inside the click.